When a recompiled function returns via a popped or loaded PC, the Thumb state after return is set from R14's bit 0 instead of the actual return target. If R14 differs from the popped address, the CPU resumes in the wrong ARM/Thumb state. The T bit should follow the real return address.

At each function exit the code rewrites CPSR bit 5 (the T bit) using bit 0 of ctx.R14. The comment even says this is so the state after return matches the return address. But on these paths the return target is not R14. It is the value jumped to through Recomp.IndirectJump, held in _next_pc or _next_pc_2. Before that, the code saves R14 into lr_ or lr_2 and passes it to Recomp.TailJump. So R14 at the exit may hold anything the callee left there, and the T bit can end up out of step with where execution resumes.

The fix is to take bit 0 from the same local that was fed to IndirectJump, and to correct the comment to say "the return address". The same pattern appears in many other functions with differently named locals (targ0, pcTarget, newPC18 and so on), so each exit needs its own variable. A global substitution won't work. A test should pop an odd return address while R14 is even, and check that CPSR bit 5 ends up set.